Many of our WPF windows override OnClosing but never pass the call on to the base Window, so anything relying on the standard Closing notification never fires for them. Every override, including the main window's exit paths, should let the normal closing behaviour run after its own cleanup.

The main window's OnClosing has two exits that finish closing. The early one stops m_timer and m_algoTimer, calls AppCore.OnExit and returns. The normal one shows the progress window with ShowDialog and falls off the end once that dialog is closed. Neither calls base.OnClosing(e). As far as I know, WPF's Window.OnClosing is what raises the Closing event, so handlers attached to it elsewhere probably never run. I'll look for any such subscribers before relying on that.

I'll add base.OnClosing(e) as the last step on both paths. That keeps the existing order: timers stop, OnExit runs or the progress dialog returns, and only then does the base notification go out. I'll leave the branch that returns early when the user answers No to the exit prompt alone, because that close isn't going ahead. The same one-line omission appears in the other windows' OnClosing overrides, such as the ones that call WndManager.RemoveWnd, clear m_gch.Target or dispose the report builder, so they get the same fix. A test should attach a Closing handler to a window and check that it fires on each path that actually closes.